The OpenFeint wrapper reacts to a user logging in but never hears about a log-out, so it keeps acting as if the user is still signed in. It should raise its own logged-out event and submit high scores at once again after a log-out.

StartUpOpenFeint guards with m_started, so handlers are subscribed only once, but the only one it attaches is HandleUserLoggedIn on OpenFeint.OnUserLoggedIn. Nothing listens to OpenFeint.OnUserLoggedOut, so the wrapper's login state probably never flips back. Game code has no logged-out signal to react to, and high-score submits keep following the logged-in path. I'll add a HandleUserLoggedOut handler and subscribe it next to the login one, inside the same m_started guard. That keeps repeat start-up calls from attaching it twice. It then raises a JALVANEXOpenFeint.OnUserLoggedOut event. That event takes the same handler shape as the login event, so a single callback can take the user id plus a false flag. Whatever state HandleUserLoggedIn sets probably needs clearing here, and I still need to check what that is.

The test extends the leaderboard scenario. It hooks the existing onLogin callback to the new event and raises OpenFeint.RaiseUserLoggedOut("u1"). It expects "u1:False", then checks that SubmitHighScore("7", 40, "", true) bumps the submit count to 3 right away. It unhooks in a finally block so the static event doesn't leak into other tests.